The patient window in GalroVex has three problems. Printing consultations with no patient selected crashes, because the code indexes the patient list with -1 outside any error handling. The "Patient Record Changed. Do you want to save it?" prompt has its answers reversed: "No" saves and "Yes" cancels. The prompt is also skipped whenever the list holds exactly one patient, so edits are lost. After saving a patient whose last name changes, the selection comes back on whatever patient now sits in the old row. All three should do what the user expects.

In the print routine the data view is filtered with dsNames.Patients[(int)lvPatient.SelectedRow]. With nothing selected, SelectedRow is -1, and the existing comment says that throws outside the try block. Nothing sensible can be printed without a patient, so I'll return early when SelectedRow is below zero. This comes after the view is filled but before the filter is set. Returning quietly matches what the user asked for, which was nothing useful.

CheckSave has two faults. The guard tests lvPatient.RowCount == 1, and that has nothing to do with whether there is a record to save. What actually means "nothing to save" is having no selection, so the test becomes SelectedRowCount == 0. The reply handling is also backwards for a Yes/No question. AskMessageYN returns 1000 for the first button ("Yes") and 1001 for "No". Today 1001 saves and 1000 returns false so the caller stops. I'll make 1000 save. "No" and a failed alert (-1) fall through without saving. I'll note in the comment that the patient list's own prompt already behaves this way, so both prompts will agree. That also removes the early return false. CheckSave still returns a bool, and RecordChanged is still cleared on every path that continues. I should check the callers: any that relied on a false result to abort will now always proceed when there is a selection. That may still be a path further down that I need to look at.

For the save handler, LoadPatient rebuilds dsNames.Patients from the database, and the code then reselects the row by its old index i. A changed last name can re-sort the list, so that index may now hold a different patient. I'll capture dsNames.Patients[i].ID before SaveRecord. After LoadPatient I'll scan the new list for a matching ID and select that row. If the patient isn't found, nothing is selected. That seems better than selecting the wrong patient. The assignments to LastName and FirstName before LoadPatient are pointless, as the comment says, but they are harmless and I'll leave them alone.

Tests should cover these cases:
- Print with no selection returns without throwing.
- CheckSave with a single patient selected and changes pending prompts, and "Yes" calls SaveRecord.
- "No" and -1 skip the save, and RecordChanged ends up false in every case.
- Saving a patient with a renamed last name leaves that same patient selected after the reload.